Several toolset test classes each carry their own private copy of a helper that auto-answers modal message boxes. Some copies skip the thread check and always answer Yes. I want one shared helper that every test can use, so behaviour stays consistent and duplication goes away.

Right now this test file holds a private nested MessageBoxAnswer. It runs a WinForms Timer every 50 ms. On each tick it scans Application.OpenForms for a modal "MessageBoxForm" whose InvokeRequired is false, then sets that form's DialogResult. Another test class holds an identical copy. Two more classes hold AnswerYes, which hardcodes Yes and has no InvokeRequired check. That means it could touch a form owned by a different thread. Four copies that have already drifted apart are a maintenance risk.

I'll move a single internal sealed MessageBoxAnswer into the file that already holds the shared ToolsetCollection fixture, because every test class in the namespace can see it there. I'm keeping the InvokeRequired guard, since the timer ticks on the test's thread and should only answer boxes that thread owns, and I'll say so in the doc comment. I'm keeping the answer parameterised instead of settling on a Yes-only variant, because callers need different buttons. Then I delete the copy here and the other three. The AnswerYes call sites become new MessageBoxAnswer(DialogResult.Yes). The existing save-and-reopen and blueprint tests should still pass unchanged.